The game's end-of-game menu (EndGameMenuMulti) offers no way to pick another Classic level, so after a finished run players cannot jump straight to level01–level04. Only the Levels menu has level buttons today. The end menu should also get one button per level that chooses it, the same as in the Levels menu, so a new level can be started from the game scene.

Right now LevelsMenu looks up MenuManager/Levels and adds a MenuButton with SetLevelNameCommand for each of level01 to level04, setting levelName on each. It then hangs the ChallengeBadge off that same Levels object. Nothing gives EndGameMenuMulti any level buttons. Copying the loop into the game setup, next to the HUD, TapToStart and ContinuePopup setup, would be the quick way, but it would leave two copies of the level list that could drift apart.

So I'll move the loop into a helper that takes the menu name, finds MenuManager/<name>, adds the four buttons and returns the menu object. LevelsMenu still needs that object as the badge's parent, so the helper has to return it. The game setup calls the same helper with "EndGameMenuMulti". That assumes MenuManager already contains that child when the call runs, or Find returns null, so I need to check the scene built earlier. The button names come out as "Button_level01" and so on in both menus. A test should click a level button in Levels, load and finish the game, then click a different level's button in the end menu and check that the chosen level loads.